In MovieJSON, the static helper that builds a thumbnail sprite is called BlankSprite. Its own comment says it returns the loaded picture when there is one and only falls back to a blank placeholder. Most call sites pass a real loaded texture: local thumbnails and online thumbnails. So the name misleads readers into thinking they always get an empty sprite. Please give it a name that matches what it returns. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now BlankSprite(name, picture) takes the supplied Texture2D, or a new 160 by 90 texture when picture is null. It wraps that in a sprite with a centred pivot and names the sprite after the given address. It has three callers. The list setup passes only a name, ThumbPath or else mp4FilesName, so that one really is a blank. The local thumbnail coroutine passes thumb.texture after a WWW load with no error. The online loader passes onlineItems[i]["vf_thumb"] with the texture, or null if the load failed. Two of the three callers usually produce a real picture, so "Blank" describes only the fallback.

I'll rename it to ThumbSprite, which fits the existing comment calling it a thumbnail's sprite. I considered splitting it into two helpers, one for blanks and one for loaded pictures. That would duplicate the sprite creation and naming. It would also force the online caller to branch on thumb.error, when today it just passes null. Keeping one method with an optional parameter is simpler.

The method is static and, as far as I can tell, private, since it has no access modifier. So the three call sites in this class should be the only uses. None of the other files shown refer to BlankSprite. The body, the default argument and the comment stay as they are. No test needs to change. A check that the project still compiles, and that thumbnails plus their blank fallback still appear, is enough.